Several utility methods in this monitor code, and in the file-consolidation log monitor, carry explicit casts that add nothing: values are converted to types they already have, or to types the compiler would promote them to anyway. These casts clutter arithmetic that is already hard to read (the certificate-expiration percentages in particular), and they produce redundant-cast warnings from the compiler or analyzers. The goal is a tidy-up that removes these needless conversions so the intent of each expression is easier to see. Every bitmap, percentage and timeout must come out exactly as it does now.

The CPU and memory bitmap helpers pass `result.MaxLoad`, `result.Load` and `cfg.MaximumLoadPercentage` to `UtilizationBar.GetBitmap` through `(int)` casts. The expiration bitmap computes its warning marker with `(ulong)days * (ulong)TimeSpan.TicksPerDay`, where `days` is a `ushort`. `GetPercentOf` divides `(decimal)n / (decimal)d`. In every case one cast is either an identity conversion or one that C# applies implicitly. A `ushort` multiplied by a `ulong` is promoted to `ulong`. A `decimal` divided by an integral operand converts that operand to `decimal` exactly. Dropping the extra casts leaves the same arithmetic, so the expressions keep their meaning and lose the noise.

The `(int)` casts on the loads need the most care. If `MaxLoad`, `Load` or `MaximumLoadPercentage` were floating point, removing the cast would either fail to compile or bind a different `GetBitmap` overload and change the drawn bar. I still need to confirm that these properties are `int`, or at least that no other overload gets picked. The comment "Loads are truncated to whole percent." stays above the CPU call. If the values are already whole numbers the comment still holds, but I should check that it doesn't now hint at a truncation that no longer happens at this call site. I'm removing only casts the compiler would otherwise insert. I'm not changing types or adding helpers, because the point is a behaviour-neutral cleanup.

The same cleanup applies to the file-consolidation monitor. Items taken from `typeCfg.ProcessItems` and `typeCfg.ServiceItems` no longer need a downcast, which assumes those collections are typed to their item classes. `typeCfg.Timeout` can go straight into the multiplication with `TimeSpan.TicksPerSecond`, which assumes it converts implicitly to `long` without an `(int)` step. Both assumptions probably hold, but I should check the declarations. If `Timeout` were wider than `int`, dropping the cast would change behaviour. Other files may carry similar redundant casts.

Tests should pin down that nothing moved. `GetPercentOf` should give 34 for 1 of 3, 0 when d is 0, and 150 for 3 of 2. The expiration warning marker should be 92 for a 365-day certificate with `days` of 30, both before validity starts and during it. An expired certificate should keep its scaled markers. A check of CPU and memory bars at boundary loads, such as 0 and the configured maximum, would catch any change in overload binding. A timeout of 30 seconds should still come to 300,000,000 ticks.